The code comments in SMapPageTokens point readers to internal design notes, and the tile-layer JSON file does the same with open-question numbers. These references mean nothing to anyone who lacks those notes. The comments should explain themselves without pointing anywhere else, so readers of the source are not sent off to look for documents.

Right now the summary on SMapPageTokens says that answering one envelope each way follows from an open question in a design note, and that ReplyAsync's shared envelope is described in a second note. Inside ReplyAsync, the comment on the layer-source token branch also cites the note and the question. These pointers only help someone holding those notes. The comments already say the substance: one envelope each way, three clients with one envelope, and a layer's own source answered once by the address that set it. So I am dropping the citations and keeping those explanations as they are.

In SMapPageTokens this is a comment-only edit. TokenLayer, the reply construction and the id copying do not change. The same kind of references show up in SMapTileLayersJson's comments, so I am removing them there too for consistency. There is nothing to test beyond checking that the project still builds.